The KVDT accounting code no longer builds. The patient management service's patient lookup by ID and the patient record service's visit lookup by date now each expect one more argument than the calls in this file pass. This blocks the accounting module, including the KRW diagnosis checks that run when schein diagnoses and permanent diagnoses are updated. The wanted outcome is that the module compiles against the current service signatures and keeps its present behaviour: same patient, same visits, same diagnosis assignment. No new optional behaviour should be switched on at these call sites.

In the diagnosis-update path, the code fetches the patient with `patientManagementService.GetPatientByID(schein.PatientId)` and passes that patient to the KRW rule dialog and its `PatientID` to `DiagnosesTools.AssignDiagnosisToPatient`. When a KRW schein diagnosis has no `PatientVisitId`, or has a `ScheinDiagnosisId` of zero, the code calls `patientRecordServicePlugin.GetPatientVisitByDate(schein.ScheinId, diaDate)` and takes the last visit in the returned list. The permanent-diagnosis branch fetches the patient the same way. All of these calls use the old arity.

The service contracts each gained a trailing parameter. These call sites were not updated, so they no longer resolve, and that is why the build fails. Nothing in this file needs the new capability. The lookups here are plain reads by ID or by schein and date, and the surrounding code already passes null for optional inputs, for example the null it hands to `AssignDiagnosisToPatient`. So I plan to pass `null` as the extra argument at every affected call. I'm assuming null means "use the default behaviour" on the service side. I still need to check the implementations of both service methods to confirm that null is accepted and gives the same result as the old calls, rather than throwing or filtering differently.

I considered adding local overloads or wrapper helpers that keep the old signatures. That would spread the indirection across the codebase just to avoid a one-token edit at each of four call sites, and it would hide the parameter from later readers who might want to supply a real value. Updating the calls directly keeps them explicit. I also considered building some non-null value to pass. Nothing here has such a value to give, and inventing one could change which records come back.

Two things need checking. First, if either service still has an overload whose new parameter is a different reference type, a bare `null` becomes ambiguous and will need a cast. Second, other callers of these two methods elsewhere in the project probably need the same update, so I should search for remaining two-argument and one-argument uses before calling the build fixed. The handling of the returned visit list and of the patient object stays as it is, so picking `pv[pv.Count - 1]` and the later diagnosis assignment behave as they do today.

For verification, the main check is that the module compiles. Beyond that, a test of the KRW update path should confirm three things. A schein diagnosis without a visit ID gets the ID of the last visit returned for that schein and date. A new diagnosis with `ScheinDiagnosisId` of zero is still assigned to the correct patient. The permanent-diagnosis branch still opens the rule dialog with the patient loaded by ID. Each of these should give the same results as before the signature change.